The options form's lookup of which category the shown subcategory list belongs to is unreliable. It can pick the wrong category, or fail, when categories differ in how many subcategories they have. It should return only the category whose subcategories exactly match what lstUntKat shows.

Right now Get_Kateg_Von_UnterKateg only checks categories where UBound of UnterKateg is greater than 1. For each such category it compares entries 0 through UBound-1 with lstUntKat.Items at the same positions, and stops at the first full match. The arrays seem to carry one spare slot at the end, so UBound equals the number of real entries. The length of lstUntKat is never checked, and that causes two problems. If the list holds fewer items than a category has, Items(X2) indexes past the end. If it holds more, a category whose entries match the front of the list is taken as a full match. Also, categories with only one real entry can never match.

I make the guard require that UBound of UnterKateg equals lstUntKat.Items.Count. Then the comparison loop stays inside the list and covers all of it, with no separate bounds check. One case still needs a look: an empty list paired with an empty category runs no comparisons, and the rest of the function decides whether that counts as a match. A test should use two categories where one is a prefix of the other and confirm the shorter one is picked. It should also confirm that a list shorter than some category no longer fails.